The client control talks to the SYSPRO COMM server and settings services over WCF. Its channel variables are declared only as the service contracts, but the code also opens, closes and aborts those channels. The contract types don't declare those lifecycle members, so the calls work only through casts or late binding, and the compiler can't check them. Separately, building the client binding or setting long timeouts crashes if the binding has no reliable-session object. I want each channel declared as something that has both the service operations and the channel lifecycle, and I want binding setup to tolerate a missing reliable session.

Every service call in this control follows the same pattern. It builds a binding with CreateClientBinding, makes a DuplexChannelFactory (Of ISYSPROCOMMServer) or a ChannelFactory (Of ISYSPROCOMMSettings), calls CreateChannel, and then treats the result as a channel. GetReliableSession, for example, calls oChannel.Open() on a variable typed ISYSPROCOMMSettings. That contract only declares operations such as GetSettingValue. At runtime the object WCF returns implements IClientChannel too, but the static type doesn't say so. The Open, Close, Abort and State calls therefore depend on late binding or on casts somewhere else in the file. In the first two functions oFactory is even declared As Object, so factory calls are late bound as well.

The usual WCF fix is a client-side interface that inherits both the contract and IClientChannel. I'll add ISYSPROCOMMServerChannel and ISYSPROCOMMSettingsChannel next to the existing contracts. Then I'll use them as the generic argument of each factory and as the declared type of each oChannel. CreateChannel then returns something with both the operations and Open, Close, Abort, State and OperationTimeout, all checked at compile time. I'm not changing the contracts themselves, because the server side implements ISYSPROCOMMServer and shouldn't inherit client-channel members. Casting to IClientChannel at each call site would also work, but it repeats the conversion everywhere and keeps the same gap.

This has to be done consistently across all the callers: the two fast functions near the top, CallServiceStartup, CallServiceTransact, CallServiceCopyFile and GetReliableSession. Where oFactory is As Object I'll still change the generic argument so that the object actually built matches the declared channel type. Anywhere else in the file that casts oChannel to IClientChannel or ICommunicationObject probably still compiles, but the cast becomes redundant. I need to check those and any other callers of the factories. I also need to confirm the duplex channel type still fits the ServerCallbackListener and InstanceContext overloads already in use. That should hold, because the callback contract comes from the inherited ISYSPROCOMMServer.

The second problem is ReliableSession. CreateClientBinding sets ReliableSession.Enabled unconditionally. CallServiceTransact and CallServiceCopyFile set ReliableSession.InactivityTimeout to ten hours, right after raising ReceiveTimeout to seven days. If the NetTcpBinding instance has no reliable-session object, all three statements throw a NullReferenceException before any channel exists. For Transact and CopyFile that failure happens inside the Try and is reported as a call failure. I'll guard each of these with an IsNot Nothing check.

The guard has an edge case. When ReliableSession is Nothing, the value from GetReliableSession and the ten-hour inactivity timeout simply aren't applied. ReceiveTimeout is still set, and the rest of the binding (security mode, transport credential type None) is configured as before. When the object is present, behaviour is identical to today.

Tests should pin down three things. First, a channel created through each factory can be opened, used and closed without casts. Second, CreateClientBinding returns a usable binding both when ReliableSession exists and when it is Nothing. Third, with a reliable session present, Enabled reflects the ReliableSession flag and InactivityTimeout is ten hours in the Transact and CopyFile paths. A compile-level check matters too: Open, Close and Abort on the oChannel variables should resolve statically.